The Rapidshare tests still set up hosts and check saved files by hand, copying logic the shared test harness already has. The HookedHost in the proxy test is built separately, so its proxy and output directory are wired differently from every other host. All tests should use the harness the same way, so that setup changes live in one place.

In the premium test I call host.Run(Link), then compare the server's catalogue content for "rapidshare.com"/"4711" with File.ReadAllBytes(host.SavedFile). The harness already has a helper that runs the link and checks that the catalogue's file was saved under its name, and AssertSaved is probably that helper. So I'll call it with the same site and id and drop the manual comparison. The traffic message, credit and POST assertions stay as they are. The proxy test builds a HookedHost by copying host.OutputDir and loading plugins from the test assembly's folder. That path skips the harness's proxy setting and its plugin Folder. NewHost only returns a plain Host today, so I'll make it generic over the host type, keeping the existing one-argument form as a thin wrapper.

One edge case: the hooked host now gets its own fresh temp output dir instead of sharing host's. It also gets the harness proxy pointing at server.Ports(0). I should check that the later assertions don't depend on the shared directory and that the proxy setting doesn't clash with the ProxyList entries added afterwards. Once nothing here uses System.IO, the import goes. The tests themselves must still pass with the same expectations.